Firmware updates and status decoding disagree with what the converter reports. The update state codes are misnumbered: the converter's idle state is _START_ at 0, not _NORMAL_. Completion is judged against the wrong length. BC_300SH and BC_400HH lose valid output formats from 17 up. One converter branch leaves groupBox4 and groupBox5 disabled.

Right now fwupdateState counts _NORMAL_ as 0 and _END_ as 5. The converter reports its idle state as 0, which should be _START_, so every state read from the low nibble of byte 15 maps one place off and the _END_ check in the update loop cannot line up. I am reordering the enum so _START_ through _END_ are 0 to 4 and _NORMAL_ is 5. Any code that relies on the old numbering still needs a look. The completion test compares fileReadSize with fs.Length. I will compare it with theUsbDevice.FileLength instead, which is probably the size the update actually sends. Done then means every byte has gone out and the device has reported _END_. The field comment also needs updating.

For status decoding, all three types are currently clamped at HS_VIDOUT_MAX (17). Only BC_300HS should use that bound. BC_300SH and BC_400HH should use SH_VIDOUT_MAX (20), the same as BC_NONE. The converter-type branch that disables hdmiuvswapgroupBox and output3ggroupBox should explicitly enable groupBox4 and groupBox5. Otherwise, after another type has disabled them, they probably stay greyed out. Tests should check that each state code decodes to the right enum value and that completion needs both _END_ and a full byte count. They should also check that format 18 survives for SH/HH, is reset to 0 for HS, and that 20 or more resets for all three types.